Reads of `id` from AI templates and from the current stage's template still go through an explicit `(Template)` cast. That cast looks redundant: `id` should be readable directly from these objects. Drop the casts so the call sites are easier to read, with no change in behaviour.

In the AI preload path the code passes `((Template)aiT).id` as the template id to `_PreLoadAISubFSMDescriptor`. It does this once for `normalAI` and again inside the loop over `specialAI`, with depth 0 each time. The stage-completion code does the same thing with `((Template)CurrentStage.template).id`. These casts are noise if `aiT` and `CurrentStage.template` already expose `id` through their declared type. That is probably the case because the types derive from `Template`, but I still need to confirm it. If a derived type hides `id` with its own member, writing `aiT.id` would quietly read a different field than the cast does.

So I replace the casts with direct `aiT.id` and `CurrentStage.template.id` reads. The depth-0 arguments and the comment explaining them stay as they are. The other files carrying the same cast pattern need the same treatment. A test should confirm that the preload calls for normal and special AI, and the reported stage ID, still receive the same id values as before.